When a user list comes in as a filter expression of quoted values, such as "workcode = 'a' or workcode = 'b'", instead of a plain comma-separated list, the wrong values end up in the query. Only the quoted user values should become query parameters, so the selection matches the intended users.

UserDeviceList splits its input on commas, trims each piece and strips the single quotes, then adds each non-empty value as @prefix0, @prefix1 and so on (or yields "NULL" when nothing is left). That works for "'a','b'" but not for a filter string like "workcode = 'a' or workcode = 'b'". There is no comma, so the whole expression becomes one parameter value and matches nothing. I'll treat any input containing "=" as a filter. From it I'll take each quoted literal with a regex that allows doubled quotes inside, then turn '' back into '. Otherwise I keep the comma split, so existing callers behave as before.

Rewriting the filter into SQL or splitting on "or" would be fragile. Pulling out only the quoted values keeps the parameterised form. A plain value that happens to contain "=" would now be read as a filter, which I can accept. A null list still goes through the empty path and gives "NULL". The existing trim, quote-strip and empty check still run on each extracted value. A test should pin down the filter form with two values, an embedded doubled quote, the plain comma list, and the empty case.